The Nguoi manager classes in the BLL no longer line up with the data layer. The status column on the Nguoi entity is now exposed as TrangThai rather than Status, but the select-by-field helpers (by Ten, HoDem, NamSinh, NgaySinh, NamMat, NgayMat and the rest) still filter on the old field index. As a result the BLL does not build against the current DAL. The helpers should keep filtering people by the requested field plus the active/inactive flag, with the same method signatures, so callers see no change in behaviour.

Every select helper in this manager follows the same pattern. It builds a RelationPredicateBucket, adds an equality predicate on the field being searched (Ten, HoDem, NamSinh, NgaySinh, NamMat, NgayMat), and then adds a second equality predicate comparing the row's status to the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory and fetches. The second predicate refers to NguoiFieldIndex.Status. That member appears to no longer match the entity, because the status field is now named TrangThai on the Nguoi entity. The sibling manager files are being updated to use NguoiFieldIndex.TrangThai in the same place, and that supports this reading.

The fix is narrow. Each predicate that filters on status should compare NguoiFieldIndex.TrangThai with bStatus instead of Status. The comparison operator stays Equal, the value stays bStatus, and the search predicate and adapter usage stay untouched. The method names and parameters stay as they are, so nothing calling these helpers needs to change. I considered renaming the bStatus parameter to match the new field name. I am not doing that, because it would spread the rename into call sites for no functional gain, and the other files keep bStatus too.

Another option is to reintroduce a Status alias on the DAL side so the BLL compiles unchanged. I would rather not, because the field index enum belongs to the generated DAL. An alias there would likely be lost on the next regeneration and would leave two names for one column. Following the DAL's naming in the BLL is the durable choice, and it matches what is happening across the other Nguoi manager partials.

This file holds paired variants of each selector, probably one that returns a collection and one that returns a different shape. The paired variants are visible in the spacing differences between the hunks. Each pair has its own status predicate, so every occurrence must be converted. If I miss one, the whole project fails to compile, so the compiler will catch gaps here. It will not catch string-based references to "Status", though. I still need to look for any dynamic field lookups by name, sort expressions, or hand-written SQL elsewhere in the BLL or UI that use the old name. The same goes for the other Nguoi partials that are not part of this file, such as the one that also drops unused using directives for CollectionClasses and DALDBSpecific.

On edge cases, the type of TrangThai needs to match what bStatus carries. If the rename also changed the column's type, for example from bit to an int-coded state, the predicate would still compile because CompareValue takes an object. It would then silently match nothing, or the wrong rows. I need to confirm the generated entity's field type before I treat this as a pure rename.

A test should call a couple of these selectors, for instance by Ten and by NamMat, against a fixture with both active and inactive Nguoi rows sharing the searched value. Each call should return only the rows whose TrangThai equals the passed flag. Running it once with true and once with false pins down that the status filter is still applied and points at the right column.